The order-listing code in the LinkedPOS module builds its search filters (take-away pickup, dine-in in-kitchen and served, room service, and new-order creation) from a local content-type label, a local comparison-operator enum and a local order-stage enum. Other screens in the module each use their own variants for the same concepts. As a result, the same filter or stage can be described differently depending on which screen builds it. I want this file to use the same numeric content type, database filter operator and restaurant order-stage values as the rest of the module, so the database client reads every order filter and stored stage the same way.

Each order query in this file builds a list of CFilter objects. A filter on OrderSourceTypeIdFK, RestuOrderStageIdFK or RestuOrderStatusIdFK is marked with enGridColumnContentType.Integer and an operator string taken from enColumnFilterOpType.EqualTo. Each filter gets the same value added twice, which fills both slots for an equal-to match. Stage filters use enOrderStage.Pickup, InKitchen and Served. When a new order object is built, RestuOrderStageIdFK is set to enOrderStage.None.

The trouble is that these are this file's own idea of the vocabulary. The screens I am touching alongside it use Int, NUMERIC_INTEGER, Numeric or Discrete for the content type. For the operator they use enGridConditionOperator, enFilterCondition, enFilterComparisonOperatorType or enFilterOP. The operator becomes a plain string, so whatever parses it only works if every caller spells the operator the same way. The stage is stored as an integer, so an order written with one stage enum and queried with another matches only if the numbers happen to line up.

I am moving to the shared set: enGridColumnContentType.Number, ElteRio.DbClient.enDbFilterOperator.EqualTo, and enRestuOrderStage. I write the operator enum fully qualified. A similarly named type may be reachable through this file's usings, and spelling out ElteRio.DbClient makes it plain which operator names the db client expects. I am not adding a helper to build these filters, although the repeated blocks invite one. The other files keep their explicit construction, and for now I want the vocabulary change to stay easy to review.

The stage mapping is the part that needs care. Pickup becomes PICKUP, Served becomes SERVED, and InKitchen becomes PREPARING. A new order starts at enRestuOrderStage.ORDER instead of None. That is a change in meaning, not only in name: new orders now carry a real first stage rather than an empty one. I need to confirm that PREPARING is the stage the kitchen flow actually writes, because another take-away screen filters on enRestuOrderStage.KITCHEN. If the two screens disagree, the dine-in in-kitchen list comes up empty. Rows already saved with the old None value probably won't match the new stage filters, and that still needs a look.

Some things I leave as they are. enOrderStatus.NotComplete still drives the status filters here, while the sibling files filter on enRestuOrderStatus.OPEN or NEW. Whether NotComplete should move too is worth checking next. enRestuOrderSourceType.TakeAway, DineIn and RoomService are kept. I also keep the duplicated value pairs and the CLRDataType of int. The remaining files in the module get the same operator change, and all but one get the Number content type (the one that used Discrete moves to Text), so no screen is left on the old enums.

A test should create a new order and assert that its stage equals enRestuOrderStage.ORDER. Against a seeded set of orders, each listing (take-away pickup, dine-in preparing, dine-in served, room service) should return exactly the orders with the matching source type, stage and NotComplete status. A further check should confirm that each generated filter carries the Number content type and the EqualTo operator string, and that the db client turns it into an equality condition.